The network senders in TransformerWagon get their entity lookup delegate from a member named `d`, and across the codebase the same lookup shows up under different names. Point these senders at the context's descriptively named id-lookup so wagon sync code reads uniformly.

TransformerWagon builds two senders with NetSerializers.CreateSender<MaterialBlock>. The attachmentNotifier syncs convertedCargo as a list, and the slotNotifier syncs convertingCargo as a single block. Each one is handed new Func<int, Context>(this.d) as the resolver that turns a received id back into a Context. The name `d` is unclear and says nothing about its role. Other wagons and entities pass `Resolve` or `d` for the same purpose. SuperchargerWagon, Ghost, Cow, Wagon, CraftingWagon and CannonWagon are all moving to FindById in the same sweep.

I'll swap both delegates to this.FindById and leave the getters, setters and Priority.High as they are, so behaviour should be the same as long as FindById does the same id lookup `d` did. That is worth confirming on the base Context. I also still need to check whether anything else in the project uses `d` or `Resolve` before either is renamed or dropped. A test should round-trip both cargo fields between peers and check that the referenced MaterialBlocks resolve to the same entities.